The dictation-state enumeration exposed by the dictation controller now uses new uppercase member names, so the worklist code that still refers to the old names such as Unknown no longer matches it. The worklist helpers should use the current names so the project builds and keeps its default "no new state chosen" meaning.

In this file, two internal fields default to enDictationState.Unknown: NewState, whose doc comment says Unknown means no new state has been chosen, and NewDictationState, which sits next to the refresh mode and the error list. The enumeration now uses uppercase names, so Unknown no longer exists. The matching default is UNKNOWN, the same value the copy controller passes when it wants no state change. Both fields get that value, and their meaning as "no state chosen" stays the same. Any check against this default elsewhere probably compares against the same member, so it should stay consistent.

The rename is not one-to-one everywhere. The import form maps tmpInactive to DICTATION_SUSPENDED, and lost-dictation recovery maps Empty to UNKNOWN. So I cannot swap names blindly, and each old member needs checking against its new meaning. A build across the projects that use the enum should show any names I missed. A test should confirm that both fields still start at UNKNOWN and that the copy path treats UNKNOWN as leaving the state unchanged.